The test for a missing golden file only checks that the first of its two items fails, and it runs them through a helper rather than as a test program is really run. Both items should be checked to fail, with messages naming the golden file.

Today the test deletes Golden, builds two OpenShort items (adv and cell), and passes them to GoodAndFaulty with false, "Noise" and "3". The meaning of those arguments is unclear to me from this test. It then asserts the state of adv only, although it checks that both error messages contain Golden. So a second item that passes, or is skipped after the first one fails, would go unnoticed. I would rather drive the real path. I create a PTool_Main inside a using block so it gets disposed. I append both items to m_TestProgram with addAfterTestItem(-1, …), which probably means append at the end, and then call RunTests.ClickRun.

The assertion compares both sStates together as an array against two "FAIL" values. A failure then shows which item is wrong. The assertions that both messages contain the Golden path stay. Running through the main window probably also draws the failed-cell matrix. That drawing has to repeat inside the wait loop, because anything drawn before the full-screen window shows is lost.